The feature editor panels pass bare integers such as 1038, 1054, 1065, 1087 and 10007 as the command identifiers of their UI elements. Readers cannot tell which command a number refers to. The same identifier, for example the sketch selector's 10007 or the reverse toggle's 1076, is repeated by hand in several editors. A typo would quietly bind a control to the wrong command. I want every editor to refer to these command identifiers by meaningful names from one shared place, so that each binding is readable at the call site and stays consistent across editors, with no change to the bindings themselves.

Right now CreateUIElements in this editor yields five elements, and each one calls SetIdCommand with a literal. IsCutting uses 1038, InThickness uses 1054, IsOppositeDirection uses 1065, Thickness uses 1087 and the profile selector uses 10007. The other editors do the same thing. The sketch selector is 10007 everywhere, and 1076 stands for "reverse" in both the bead editor and another editor. Nothing ties a number to its meaning except the localized name passed just before it, and nothing stops two editors from drifting apart.

I'll give these numbers names on a shared SmCommandId type and have every editor reference them: param_cutting, param_inThickness, param_oppositeDirection, param_thickness and selector_sketch here. The names should follow the Strings resource keys where they can, such as param_cutting next to Strings.param_cutting. Then the identifier and the label read as a pair. One deviation is deliberate. The direction flip is labelled Strings.param_invertDirection, but I name its id param_oppositeDirection after the IsOppositeDirection property it drives. Another editor also uses Strings.param_invertDirection, for IsReversedDirection with id 1025. A single name keyed on the label would suggest one id where there are really two. I'll use members that SetIdCommand accepts without a cast, and I need to confirm how SetIdCommand is declared before picking between const ints and an enum. An enum would be stricter, but it only works if the setter takes it.

The replacement has to be purely mechanical. Every member must carry exactly the value the literal had, so that existing command dispatch and any saved UI state keep working. The visibility lambdas, the tolerances and the element order stay exactly as they are. I'll change the editors that share ids in the same pass so that a shared value like 10007 comes from one name. VariableElement constructors still take raw ids such as 1041, 1050 and 1009, and I'll leave those for now unless they are brought into the same scheme.

A test should pin down that each editor produces the same command ids, in the same order, as before. For this editor that means 1038, 1054, 1065, 1087 and 10007. A snapshot of (local name, id command) per editor would catch any value mismatch introduced by the renaming.